In MenuController, the combo text spawn code stores its random position in a local named `ccc`, which tells a reader nothing. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The combo popup code builds a Vector3 with a random x in Range(-120, 120) and a random y in Range(-220, 220). Its z comes from prebafComboTxt's position. The code passes that vector to Instantiate and then parents the clone to ComboBoxPanel with worldPositionStays false, so the vector ends up as a local offset. The comment above already explains this. The only problem is the variable name `ccc`, which is opaque and does not match the comment's wording. I'm renaming it to `comboPos`, which says what it holds. A longer name like `localOffset` would be more exact, but it adds little. I'm leaving the odd prefab field name `prebafComboTxt` alone, because renaming a serialized field could break inspector references.

The variable is local, so only its two uses within this method change. Nothing else needs updating. No test is needed beyond checking that it compiles and that combo text still spawns around the panel as before.